Requests to the online invoice service (token exchange, invoice digest query and invoice data query) carry a user signature that should be derived from the request id and timestamp of the header sent with that same request. Today the signature is built from a different request id and timestamp than the ones on the request, so the signature and header do not match, and the service can probably refuse these requests. Each request's signature should be computed from exactly the header values it is sent with, so downloads of inbound invoices work reliably.

Right now each request builder sets header by calling GetBasicHeaderType, then sets user by calling GetUserHeaderType. That method calls GetBasicHeaderType again internally and builds its signature input from that second header: the requestId, then the timestamp as yyyyMMddHHmmss, then the signing key, with no separators. The existing comment admits that this second header's requestId and timestamp are generated separately. The signature therefore describes a header that is never sent. The requestId almost certainly differs between the two calls. The timestamp might happen to agree to the second, but that is a coincidence and does not fix the problem.

The cleanest fix is to build the header once per request, keep it in a local, assign it to header, and hand the same object to GetUserHeaderType. The method then takes a BasicHeaderType parameter and no longer makes its own. I considered caching a header in a field and reusing it. That would tie separate requests to one request id, and each request should get fresh values, so it is a worse fit. Passing the header explicitly also makes the dependency visible in the signature, and I will replace the old comment with a summary saying the signature comes from the header sent with the request. All three builders (GetTokenExchangeRequest, GetQueryInvoiceDigestRequest, GetQueryInvoiceDataRequest) need the same treatment. Any other caller of GetUserHeaderType still needs a look, because the parameter change forces it to supply the header. The rest of the signing, including the omission of milliseconds, stays as it is.

A test should build each of the three requests and check that the user signature equals what the signing code produces from that request's own header.requestId and header.timestamp. The check should hold even when two requests are built back to back, so the test pins down that the values are taken from the same object and are not merely generated within the same second.